Every scene that awards coins, ShavingScene among them, keeps a field named `numbers` that is used only to pass a random value straight into `GameManager.Instance.CoinCounter`. This leftover state clutters the scripts and suggests the value is used elsewhere. Remove it so the reward code reads plainly. The coin amounts must not change.

In ShavingScene, the tween's OnComplete callback for the "Next" button stores `Random.Range(20, 30)` in the private int `numbers` and then copies it into `GameManager.Instance.CoinCounter`. Nothing else in the visible lines reads `numbers`, so the field only acts as a pass-through holder. The same pattern appears in WashingScene, WashingGirl1, DressUpMen, DressUpGirl, DyeScene, HairCutting and HairCuttingGirl1. In DressUpGirl and DyeScene the field shares a declaration line with other ints, so only `numbers` should be dropped there. HairCutting also uses `Random.Range(4, 6)` in some branches.

I assign the random result directly to CoinCounter and delete the field. This keeps the bounds exactly as they are: 20 to 29, or 4 to 5 where that applies. The PlayerPrefs "TotalCoins" accumulation and the particle play stay as they are. Before deleting, I still need to search each class for any other reads of `numbers`. A check should confirm that the award stays within 20–29 and that TotalCoins still grows by CoinCounter.